The sync classes call SqlFilter.equal and SqlFilter.between with named arguments that are inconsistent and misleading, like `value: false`, `getNickName: null`, `OpLogic` and `NameParameter2`. Every sync class should build its SaveWeb and date-range filters the same clear way, so each call states what it does.

In this class, both places that honour apenasAlteracaoLocal append a SaveWeb equality clause by calling SqlFilter.equal with `value: false`. They then add a Bit parameter named by SqlFilter.get, set to false. The `false` that reaches the query comes from that parameter, so the named argument on equal probably adds nothing except the suggestion that the filter carries the value. Sibling sync classes do the same job with `getNickName: null`, and their between calls pass the "IN"/"FN" suffixes under names like OpLogic and NameParameter2. Those names do not describe the two date bounds. SqlFilter's signatures are being tidied, with the between arguments renamed to aliasForDataIN and aliasForDataFN, so every caller has to move with it.

I could keep the extra arguments for compatibility. But one plain form, the column expression alone, makes the pairing clearer: the name equal emits must match the name SqlFilter.get gives the Bit parameter. Other sync classes beyond these still need checking for the old named arguments. A test should check that the SaveWeb clause's parameter name matches the one in db.param, and that the IN/FN bounds still bind.